The receiver tests and the job intake tests each carry their own helper that builds a fax-style TIFF with LibTiff. The two have drifted apart. The receiver one sets the 204 x 196 dpi resolution and writes a single page. The intake one handles several pages but leaves the resolution out. I want one shared way for the tests to produce fax TIFFs, with the full fax properties and any page count, so both suites test against the same kind of image. Later changes to the fixture should then happen in one place.

Today ReceiverTests has a private MakeFaxTiff. It writes one CCITT G4 page, 1728 pixels wide and 200 rows tall, with MINISWHITE photometric, 204 x 196 dpi in inches, and a single 200-row strip. The test that drops a "5550199.tif" into the watched folder uses it. JobIntakeTests has its own private MakeTiff(pages). That one writes multi-page files with SUBFILETYPE and PAGENUMBER and 100-row strips, but it sets no resolution tags.

I'll keep the intake helper, because it already covers the multi-page case, and bring it up to fax spec. That means adding XRESOLUTION 204, YRESOLUTION 196 and RESOLUTIONUNIT INCH. I'll make it internal, give it a doc comment on the fax properties, and have ReceiverTests call JobIntakeTests.MakeTiff(1). With that done, MakeFaxTiff and the BitMiracle.LibTiff.Classic using in the receiver tests can go.

A shared test-utilities class would also work. But the helper already lives in JobIntakeTests, and one internal reference between two test classes in the same assembly is a small price. A single page from the shared helper differs from the old one in row count, strip size and the added page tags. I should check the receiver path doesn't depend on the exact pixel height or strip layout, though it probably only reads page count and resolution. On the intake side, adding resolution tags should be harmless, but I still need to look for any assertion there that depends on missing or default resolution. Both suites should pass unchanged. The receiver test should still see the one-page fax stored and reported as before.